The filter code in this module still reads the document's filter state through older, scattered names: an on/off flag, a per-filter list of column numbers, and separate included and total case counts. The filter window, the recount code and the report printer now read one shared description of the sheet's filter. This module should use that same state. The on/off toggle, the filter icons on column headers, the column-range check, the status line ("N of M"), the colour reset and hiding flagged rows should then all agree with what the rest of the program sees.

Right now this module asks DocumentState for FilterOn, for FilterColumns(0).ColumnCount and ColumnNumbers, for IncludedCases and TotalCases, and for Datasets(0).CaseCount and RowCount. The sheet's view state is now one class, ViewStateInfo. It holds Active and HasFilter, the Filter itself, the parsed statement in ParseStates, the evaluation data in EvalData, and IncludedCount and ExcludedCount. The recount code, the report printer and the filter window already read those members. If this module keeps its old names, either it no longer builds against that class, or it reads state that nobody else writes. In that case the header icons and status text would drift from the real filter.

The mapping is mostly direct. The on/off flag becomes Active everywhere I set or test it: the renderer reset, enabling, disabling, the status label and the toggle. The columns a filter names are the variable numbers its parsed statement refers to. So I'll loop filterIndex from 1 to ParseStates(0).NumVarNamesInMath and take filterCol from VN(filterIndex). I'm keeping the 1-based convention and the filterCol - 1 when indexing the sheet. The comment on that loop describes ColumnNumbers, so it should probably be reworded to describe VN. The included count becomes IncludedCount. For the total, the recount code sets EvalData(0).RowTotals to the fresh RowCount right after counting, so RowTotals is the figure to show as "of M" and to use as the case count in the colour reset. The flagged-row hiding loop reads EvalData(0).RowCount. After a recount the two values are equal, so I'm not forcing them onto one member in this pass.

I considered adding a separate column list to ViewStateInfo so this module could keep its old shape. That would mean a second copy that has to be kept in step with the parsed statement. The parsed VN array already is the authoritative list of columns the statement touches, so reading it directly avoids a sync bug. In the same way, I'm not adding a FilterOn alias next to Active, because two flags for one fact is exactly the kind of drift I'm removing.

Several edge cases need checking. The range check still looks only at Filter.NumConditions, not at Active, so it can return True while the filter is off. Its bounds stay inclusive at both ends. The header loop only runs when Active and HasFilter are both true. When NumVarNamesInMath is 0 it does nothing, and VN has to be allocated whenever that count is positive. The ordering comments matter. Active must be set to True before ResetColumnRenderers runs when enabling, and to False before ClearRowHighlights when disabling, so the icons are added or dropped correctly. Several comments still name FilterOn. The order they describe stays intact, though the wording could be updated to Active.

Other code that touched the old names has to follow. That includes the filter window's enable logic, which now tests Active and FilterChanged; the report printer's statement line; the reporting range check; and the recount routine. Anything else still reading the retired members needs a search across the project. ViewStateInfo is now a class rather than a structure, so any place that copied it by value now shares a reference. That probably needs a look elsewhere, although this module only reads and writes through AppContext.

A test should toggle the filter and confirm that Active flips and that the menu and toolbar checks follow. It should check that only columns listed in VN get the filter renderer, the transparent variant when the column is locked. The range check should return True at both boundary columns. The status text should show IncludedCount and EvalData(0).RowTotals. Finally, hiding should hide exactly the rows tagged True up to RowCount, and leave already hidden rows hidden.